The local holding the KerbalEVA module in the per-part tolerance loop is called `hasEva`. That reads like a boolean even though it is the module itself. Rename it so that reading the splat speed and splat-enabled values from it is clear. Behaviour must not change.

Inside the part loop, `p.FindModuleImplementing<KerbalEVA>()` is stored in `hasEva`. The code null-checks it, sets `isEva`, and copies `p.crashTolerance`, `splatSpeed` and `splatEnabled` into `info`. Because the name is a predicate, `hasEva.splatSpeed` reads as if a flag had fields. It also sits right beside the real boolean `isEva`, which makes the two easy to confuse. I'm renaming it to `eva`, which names what it holds. This fits the other renames in the same pass, where vague locals such as `ez`, `sens` and `like` become plain names.

This is a rename of a local variable and nothing else. The null check, the "last kerbal wins" overwrite described in the comment, and every value copied into `info` stay exactly as they are. The new name has to be checked against the enclosing method so it doesn't clash with or shadow another `eva` there. No new test is needed beyond building and confirming that the EVA tolerance and splat values in `info` are unchanged.